When a missing path is passed on the command line, it is treated as a folder and the tool tries to pack it. It should skip missing paths and plain files the same way, and still pack any real folders given after them.

`Util.PathIsFolder` builds a `FileInfo` and checks whether `Attributes` has the `Directory` flag. Its own comment says it returns true only when the path exists and is a folder, but that does not hold for a missing path. For a nonexistent path, `FileSystemInfo.Attributes` probably yields an all-bits-set value instead of throwing. That sets the `Directory` flag, so the missing path counts as a folder. `Program.Main` probably relies on this check to decide what to pack. So it goes on to archive a folder that isn't there, which likely fails and stops the remaining arguments.

I'll replace the body with `Directory.Exists(path)`. That is true only for an existing directory and false for files and missing paths, which is exactly what the comment promises. It also drops the `FileInfo` allocation. Guarding the attribute read with a separate existence check would also work but is more roundabout.

The test should call `Main` with a missing path, then a regular file, then a real folder. It should assert that neither `missing.arc` nor `file.txt.arc` appears and that `sys.arc` holds `a.bin`. That proves the later folder is still processed.